On the city HUD, a builder tile whose builder is busy upgrading a building, such as the barracks, can still show as idle with the "BUILDER_INACTIVE" text. Players then think a builder is free when it is not. The tile should show working whenever its builder has time left on an assigned building. Destroyed HUD timer tiles should also stop reacting to inventory updates.

In HUDTimerEntry_Builder the idle check tests `SecondsRemaining == 0 || BuilderEntry.ModelEntry == null`. `SecondsRemaining` is the tile's own value, not the entry's. It is probably only filled in by the tile's later update path, so right after `BuilderEntry` is assigned it can still be 0 and the tile falls into the idle branch even though the builder has a running timer. The entry the scene binds already carries the real remaining time, so I will read `BuilderEntry.SecondsRemaining` instead. I will not change when the tile refreshes. The same condition still treats a builder with no `ModelEntry` as idle.

The builder, training, healing and researcher tiles subscribe to `InventoryCache.InventoryUpdated`, and nothing unsubscribes. I will add `OnDestroy` overrides that remove those handlers. For the researcher tile they also remove the scheduler pollers and the entry's `PropertyChanged` handler, so nothing calls into a destroyed tile. The test sets `ExpectedMaxBuilders` to 2 and builds `GameClient.BuilderModel` by reflection. It gives the barracks an upgrade with a 300-second timer and attaches the tile to an inactive GameObject. It binds slot 0's `BuilderList` entry and destroys the object. It then asserts that `IsIdle` is false and that `Text` is not "BUILDER_INACTIVE".